The pond maker support code, along with several neighbouring areas (analysis calculations, LandXML export, hydrology components, DTM catchment tools, storm event editor models), is full of explicit casts that do nothing. Examples are casting the result of SupportElementManager to ISupportElementManager, DomainElementManager to IDomainElementManager, and CurrentProject to IProject before reading members it already exposes. These casts clutter the code, trigger redundant-cast warnings, and suggest a type conversion where there is none. They should go, and behaviour must stay exactly the same.

In the pond maker code the same line keeps coming back: the manager is fetched with DomainDataSet.SupportElementManager((int)SupportElementType.PondMaker) and then cast to ISupportElementManager. It shows up in the dimension lookup, in the two result-running paths before the "Label" field is read, in the volume method that reads "PondMaker_PondDimension", and in CloseResults. The pond manager and the per-element manager in the switch over DomainElementType go through the same kind of cast to IDomainElementManager. Wherever the code then uses these values, it assigns them to a variable of exactly that interface type and calls interface members on it, such as ModelingElementField and SupportElementField.

The reason these casts exist is probably that the data set accessors once returned a more general type. The other sites I am touching suggest that is no longer so. Elsewhere, DomainElementManager(...) is used directly with .ElementIDs() and assigned to IDomainElementManager with no cast at all. LandXmlDomElement has SetValue called on it directly. ProjectManager.CurrentProject exposes UserNotificationManager, and ProjectManager.ApplicationModel exposes ApplicationEventChannel without any cast to IApplicationModel. I will rely on the compiler to confirm each one. If a cast were actually needed, removing it would cause a build error rather than a silent change in behaviour, because a downcast would fail to compile as an implicit conversion.

I am choosing to delete the casts outright. I considered switching them to `as` with null checks, but that would add failure handling for a condition that cannot happen and would change nothing useful. Changing the variables to `var` would also work. I prefer to keep the explicit interface type on the left, because it documents what the pond maker code relies on and keeps this cleanup as small as possible.

There are some edge cases to watch in the other files. In the analysis calculation, the long chain casts domainApplicationModel to IProjectApplicationModel, and in one spot domainApplicationModel.ProjectManager is read directly. That only compiles if the domain application model type exposes ProjectManager itself, which the build will check. The cast of CurrentProject to IDomainProject has to stay, because that is a real downcast needed to reach DomainDataSet. In the hydrology component, the doubled cast `(IDomainProject)x as IDomainProject` collapses to a single cast, and I must not remove both. In the storm events editor model, `((IProject)this.Project)` becomes `this.Project`, so Project must already be typed as something that carries ProjectManager. The fixed support element manager id 105 stays untouched.

Further files contain the same pattern and should be covered in the same pass, so the redundant-cast warning count actually goes down across the solution rather than only in the pond maker code. I will not touch casts that have an effect. The (double) on GetPipeDimensionResults, the (int) on pondIDField.GetValue, and the (DomainElementType) on DomainElementTypeID all unbox or convert values, so they stay.

No new test is really called for, since nothing at runtime changes. A removed reference cast that compiles is a no-op. The important check is a clean build with no new errors and fewer redundant-cast warnings. After that, the existing pond maker tests should still pass: estimated dimensions, curve generation under pondId versus pondMakerId, and CloseResults reading PondMaker_PondID. Those tests pin down that results are still read back under the same ids.